When a wire or path starts inside a nested structure's diagram and ends in the enclosing outer diagram, the first guide point inside the structure bounds is never recognized. Only the reverse direction is detected. Both directions should be handled so that routing through structures behaves consistently.

Right now containsPointInFirstDiagram covers the case where start.Diagram is an ancestor of end.Diagram and the first guide, transformed into structure.Diagram, lies inside structureBounds. containsPointInSecondDiagram is meant to cover the opposite case. But it repeats the same start.Diagram.IsAncestorOf(end.Diagram) test and is also guarded by !containsPointInFirstDiagram. When the ancestor and bounds checks pass, the first flag is already true. When they fail, the second fails too. So the second flag can never be true, and the existing comment admits as much.

The fix I want is to swap the ancestry test to end.Diagram.IsAncestorOf(start.Diagram). I'm keeping the negation and the bounds check as they are. I'll replace the comment with one that describes the mirror case. If the start and end diagrams are the same, neither flag is set, as before. Whatever consumes containsPointInSecondDiagram still needs a look, because that code has probably never run. A test should route from inside a nested diagram out to its parent with the first guide inside the structure bounds, and check that the second flag's behavior now applies.